Three problems in the hydraulics framework's unit-op handling need fixing. Unit ops created locally through the dynamic solver path do not trigger the solver topology refresh. Deleting by name with an occurrence index beyond the matching count fails obscurely instead of reporting a bad argument. Recreating ports only keeps diameters for up to three ports, so unit ops with more ports break or lose data.

In the branch that loops over the dynamic solver collection and calls Sover.CreateNewSolverUnitOpLocally for each entry, nothing marks the solvers' topology as stale afterwards. Solvers can then run on an outdated network. I'll call SetTopologyDirtySolvers once after that loop, not once per iteration, because one refresh covers every op added. The delete-by-name routine fills IndexArr with the positions of matching unit ops, and j appears to count those matches. It then indexes IndexArr[Idx] without a bounds check. An Idx at or above j reads a stale or out-of-range slot, so I'll throw ArgumentOutOfRangeException("Idx") before calling DeleteUnitOpWithIndex.

The port-recreation code keeps diameters in a fixed double[3] but loops to PortCollection.Count. A fourth port would overflow the array. I'll reallocate the array at PortTotal for each unit op. Keeping a larger fixed size would only move the limit. The comment needs updating to match. Tests should cover a unit op with more than three ports keeping every diameter after recreation, an out-of-range occurrence index raising the exception, and topology being marked dirty after a dynamic-solver creation.